When palette applies on two threads overlap, provenance forgets which of them is the palette's own playback. Opening a second `Applying` scope on another thread takes over the "owning thread". After that, writes dispatched from the first thread's still-open scope erase the palette association they should keep. The exemption should hold for every thread that has a scope open, for as long as that thread's scope stays open, including nested scopes. Dispatches from threads with no open scope must still erase as before. Without this, concurrent palette playback quietly loses provenance.

Right now `Applying` records a single `_owningThread` plus a global `_scopeDepth`. The dispatch handler skips erasure only when `_scopeDepth > 0` and the current thread equals `_owningThread`. Each new scope overwrites `_owningThread` with its own thread. So if thread A opens a scope and thread B then opens one, A's dispatches stop matching and begin erasing associations while A's scope is still open. The comment above the check says dispatches on the thread that opened the scope are exempt. That only holds while one thread at a time applies palettes.

I could try to restore `_owningThread` when a scope closes, but that needs a stack and still allows only one exempt thread. What the comment intends is a set of exempt threads. So I'll keep a count of open scopes per managed thread id in a dictionary guarded by `_gate`. `Applying` increments the count for the current thread inside the same lock where it bumps `_scopeDepth`. The dispatch check asks whether the current thread has an entry rather than comparing against `_owningThread`. I'll leave `_owningThread` and `CloseScope` alone, since `CloseScope` may still depend on them. I'll wrap the returned disposable so it first decrements the per-thread count and then calls `CloseScope`. The decrement removes the entry when the count would reach zero, so `ContainsKey` is the right test.

One subtle point: I capture the thread id when the scope opens and decrement that id on dispose. Disposal may happen on a different thread, for example after an await. Decrementing the current thread there would leave the opener exempt forever. Nested scopes on one thread stack their counts, so an inner close leaves the outer exemption in place. `Disposable.Create` probably guards against a second dispose, which keeps a double dispose from double-decrementing, but that is worth confirming. The `_scopeDepth > 0` condition is now redundant with the dictionary but harmless, so I keep it.

Tests should cover several cases. Thread A and thread B each open overlapping scopes, and A's dispatches keep the association. A third thread with no scope still erases. A nested scope on one thread stays exempt after only the inner scope closes. A scope opened on one thread and disposed on another leaves no lingering exemption for the opener.